Several places in the player script cast the result of ObjectPoolController.Instantiate to GameObject, using both the (GameObject) prefix form and "as GameObject". The death effect, the pow-box replacement coins and the bounce puffs all do this, and the casts appear to add nothing. They clutter the code and hide the real return type. The two cast styles also behave differently when something is not a GameObject, which is confusing to read. Pooled spawns here should read as plainly as the ones already written without a cast, and game behaviour must not change.

In BouncyPlayer, the pooled spawns for the death effect (deathPFXInstance), the coins that replace pickups and hurdles on a pow-box hit, and the bounce puff (pfx) all wrap ObjectPoolController.Instantiate in a cast. The death and coin spawns use a direct (GameObject) cast, and the bounce puff uses "as GameObject". Elsewhere, Track assigns ObjectPoolController.Instantiate(kitPrefab, ...) straight to kitInstance and calls GetComponentsInChildren on it with no cast. So the pooled Instantiate probably already returns GameObject, and these casts are leftovers. I still want to check the signature before relying on that.

If the return type is GameObject, the safest fix is to drop the casts and keep every call, argument and assignment target unchanged. A direct cast would throw on a mismatch and "as" would yield null, but with a GameObject return type neither can happen. Removing them therefore changes nothing at runtime, including the null check on puff and the GetComponentInChildren<Pickup> lookups on coinObj. I'm not adding a generic wrapper or changing the pool API. The aim is only to make the call sites honest about the type they already get.

The same tidy-up applies in the files that change alongside this one. Character's trail spawn has the same cast. Some name assignments call ToString on a string. There is a redundant parentTransform.transform, a redundant (float) on a divisor that is already promoted, an (int) index cast on GameManager.Environment that Track's indexing appears not to need, and an "as Kit[]" on a typed GetComponentsInChildren result. Removing the (float) is fine only because the numerator is still cast to float, so the division stays floating-point.

Verification is mostly that the project compiles cleanly. Beyond that, a play-through should still show the death effect, coins appearing at pickup and hurdle positions after a pow box, and bounce puffs initialised with the track.